In the PayEx service client, the async completion callbacks for SaleInvoice, SaleInvoice2, SaleInvoiceLedger, AddLoan, CalculateLoan, SaleLoan, AuthorizeLoan, AddOrderAddress and AddOrderAddress2 check and call delegates named iy, iz, jb and similar. These names say nothing about the public completion events that callers subscribe to. Readers cannot tell which event fires, and a handler attached to SaleInvoiceCompleted may not be the one reached. When one of these async calls finishes, whatever handler the caller attached to the matching public Completed event should run and receive the result, error, cancel flag and user state.

Each OnXxxOperationCompleted method in this client does the same thing. It tests a private delegate for null. If one is set, it casts the argument to InvokeCompletedEventArgs and calls the delegate with a new typed XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The delegates it tests are iy, iz, jb, jc, jd, je, jf, jg and jh, one per operation. Nothing in these methods ties those names to SaleInvoiceCompleted, AddLoanCompleted and the other public events. The comments repeat the short names too, so the docs are as unclear as the code.

The problem is that the notification path and the subscription point are named differently. A caller attaches a handler to SaleInvoiceCompleted, but the callback consults iy. Whether that handler is ever reached depends on how the event is declared elsewhere in the class, and that still needs a look. The sibling PxOrder class has the same pattern for Initialize8, Initialize and others, and it is getting the same treatment. Its comments say subscriptions are kept in backing fields rather than in field-like events.

My fix is to have each callback test and invoke the public event by its own name, SaleInvoiceCompleted, SaleInvoice2Completed and so on. The comments should name the event instead of the short field. Invoking an event by name only compiles when it is field-like in this class. So before I switch all nine, I need to check how each event here is declared. If any of them uses explicit add and remove accessors over a backing field, that declaration has to change along with the callback. Otherwise it won't build. I could keep the short fields and only improve the comments, but the names would still hide the link between a subscription and the call that raises it, and the point is to make that link visible.

The behaviour should otherwise stay as it is. When no handler is attached, the result, and any error or cancellation, is still dropped and nothing is rethrown. The cast to InvokeCompletedEventArgs stays, since the base class always passes that type. Error, Cancelled and UserState still go to the handler unchanged. Results is null when Error is set, so the handler still has to check Error before reading Result. For the Initialize classes in the other file, the Result getter calls RaiseExceptionIfNecessary. The event-args classes for these operations probably behave the same way.

Beyond the nine callbacks, I need to confirm nothing else in the class still reads or writes iy, iz, jb through jh. Any leftover references should either go away or point at the events. The other partial files for this proxy, including PxOrder, need the same consistency check so the whole client builds as one unit.

A test should attach a handler to each of these events and drive the matching OnXxxOperationCompleted with a prepared InvokeCompletedEventArgs. It should assert three things: the handler is called exactly once, the sender is the client, and Error, Cancelled and UserState come through unchanged. Another case should pass an error and check that reading Result throws, while Error is still visible. A last case should run the callback with no handler attached and confirm it returns without throwing.